The Spring options builder's WithComponentAnnotation and WithDocumentation don't do what their names say. One turns on the retry flag and the other turns on body accept. Each fluent option should switch on the feature it names, so users get what they ask for without reading the setters.

Today WithComponentAnnotation calls options.SetEnableRetry(true), and WithDocumentation calls SetEnableBodyAccept(true). Comments there admit the mismatch. The real cause is in the options class itself. Its flags carry names such as validation, status handling, body accept, trace and retry, but the generators read them as records, validation annotations, documentation, Lombok and the @Component annotation. Rather than keep patching comments, I'm renaming the five flags and their getters and setters to match the features. After that, this builder can call SetEnableComponentAnnotation and SetEnableDocumentation directly.

A rename alone leaves behaviour the same, and the defaults stay the same: four flags on and Lombok off. Every caller has to move to the new names: the Java options builder, the client class generator's @Component check, the model enricher and the tests. Other callers probably exist and still need a look. A test should check that WithComponentAnnotation sets the component-annotation flag and WithDocumentation sets the documentation flag. The existing test where Lombok overrides records should keep passing under the new names.